When a surface object's geometry is changed, either by replacing its adapted exterior contour or by moving its start edge to a clicked point, the drawn face keeps showing the old shape. A section drawn in profile mode and then extruded should show faces whose drawn extent matches their actual corners. The wanted result is that any edit like this is always regenerated and redrawn on the next refresh.

Right now SetExtPoints just rebuilds _extContourAdapt with MakeContour and returns. ReplaceOrig projects p onto the start edge line and moves the nearer end, or both ends when bTranslateEdge is set. Neither method tells ProcSurfaceObjectList that the object changed. So the block entities that are drawn are probably only rebuilt when some other path happens to queue the object, and a face can be left drawn at its old size. Callers could each queue the object themselves. I'd rather have the two mutators mark it, so that no caller can forget. Each one will call AddToRefreshList and AddToDrawingList with ObjectName, and I'll update the doc comments to say that the next RefreshAndDrawObjects regenerates and draws the object. In ReplaceOrig I'll queue right after the projection, before the early branching, so both the single-end move and the translate path are covered. The lists probably tolerate being asked twice for the same name, but that still needs a check.

The test should pin this down through the profile-mode extrusion scenario. For each side face, take the first entity in the object's block, update its bounding box, and assert that its X extent equals the X span of the contour corners to 6 places. That would fail if the drawn face went stale.